Very wide report columns come out wrong in Excel exports. When a column is wider than Excel allows, it should be split into maximum-width columns plus a remainder column, with each sheet column sized to its own share, so the total width stays right.

Right now, when `value` exceeds `_maxColumnWidthInTwips`, the loop keeps inserting a maximum-width entry at position `i` and subtracting the maximum from `ColumnWidths[columnNumber + 1]`. The first insert shifts the original entry one place along. Each later insert shifts it again, so from the second pass on, the subtraction probably hits a maximum-width entry inserted just before, not the original. I still need to check that `columnNumber` tracks `i` here.

After the loop, `value` holds the remainder. The character width is then computed from that remainder and applied at position `i`, but that slot now holds a maximum-width entry. I want to split off just one maximum-width column per visit and set `value` to the maximum. The remainder sits at the next index, and the loop splits it again if it is still too wide. The split is strict, so a width exactly at the maximum is left alone. I need to confirm the outer loop rereads `ColumnWidths.Count` rather than caching it. A test should take a width of more than twice the maximum and check the resulting widths and the per-column sizes.